When saving a stream to a file fails partway, for example while writing or flushing, the file that was just created stays open. That handle can keep the file locked, so a later save or delete of the same file fails too. A failed write should leave the file closed.

Today the method deletes any existing file, makes sure the directory exists, and opens the new file with File.Create. It then writes theStream into it, flushes and closes it. The catch only records errorlog and sets retValue to false. Because output is a local declared inside the try, the catch cannot reach it. So if WriteTo or Flush throws, the stream is never closed and stays open until the garbage collector finalizes it.

I move the declaration of output above the try, starting as null, and close it in the catch with a null-conditional call. The null case matters: the delete, the directory creation or File.Create itself can throw before output is assigned. On the success path the close is unchanged. A using block or a finally would also work, but I keep the method's existing shape and only close the stream when an error occurs. A test should force a failure after the file is opened and check that the file can then be deleted or written again.